Scene registration lists every scene name twice: once as a string and once as the builder method that makes it. The two can drift apart, and a typo would only show up when a scene load fails. Each scene should be named exactly once.

Right now `Scenes.Register` builds a `Dictionary<string, Action>` that pairs string keys like "Menu" and "AvoidInfo" with builder methods of the same name. It then fills `SceneManager.buildSettings` with a wrapper that prints "Scene: " plus the name and calls the builder. Each name lives both as a literal and as a method name, and nothing checks that they agree. Since the builders are already named after their scenes, I can drop the dictionary. Register will loop over an array of the builders and take each key from `build.Method.Name`. That also lets me remove the `System.Collections.Generic` import.

This only works while every entry is a named static method. A lambda would give a compiler-made name, so I'm adding a comment that each builder is named after its scene. Capturing `build` in the wrapper is fine because foreach gives each iteration its own variable. The new test class calls `Register()` in every constructor, so registering again has to simply overwrite `buildSettings` entries, which indexer assignment does. The tests should confirm that scenes such as Menu, Story, AvoidInfo and SampleScene still load by their string names.